The loading-animation code in the processing core is hard to follow because of its names. The static flag is called `ppp`, the thread-start helper is `CreateT`, its delegate is `TV`, and the routine that shows the spinning tray icon is `StartXmlMessage`, although it has nothing to do with XML messages. A few nearby spots also carry needless noise: a redundant cast and a throwaway local. I want these renamed so they say what they mean, and the noise cleaned up, with no change in behaviour. The driver tests, which read the flag by reflection, must keep passing.

Today, when the `RootDescription` getter finds `_rootDescription` null, it calls `CreateT(new TV(StartXmlMessage))`. `CreateT` returns early if `ppp == 2`. Otherwise it sets `ppp` to 2 and starts an STA thread running `StartXmlMessage`. That method builds a `SysTray`, creates a "-\|/" icon and starts its animation. It then loops while `ppp == 2`, calling `Application.DoEvents()` and `MsgWaitForMultipleObjects` with a 300 ms timeout. After the loop it stops and disposes the tray. The getter resets `ppp` to 0 both in its catch block and before returning. The logic is fine to read once you trace it, but the names actively mislead. `StartXmlMessage` suggests message handling, and `ppp`, `CreateT` and `TV` say nothing at all. The comments already describe the mechanism, which shows how much the names fail to.

I rename along what each thing actually is. `ppp` becomes `animationState`, since it holds the state of the animation. `StartXmlMessage` becomes `ShowLoadingAnimation`. `CreateT` becomes `StartAnimationThread`, with its parameter `Value` becoming `threadProc`. The delegate `TV` becomes `AnimationThreadProc`. Inside the animation method, the local `t` becomes `tray`. I also update the comments that mention `ppp` so they name the new field, and I leave the rest of their wording alone. I keep the values 2 and 0 as they are rather than introducing named constants or an enum. That would be nicer, but it widens a rename into a redesign, and the reflection test reads the field as an `int`.

Two small cleanups sit in the same file. In the `_driverFactory` getter, the result of `CreateDriverFactory()` goes into a local that is immediately copied into the field with nothing in between, so I assign the field directly. The service-attachment code after it only uses the field, so ordering is unchanged. In the library header scan, the cast `(PersistLibraryHeadersRoot)(object)XmlSerialization.Load(...)` has a redundant intermediate `(object)`. `Load` probably already returns `object`, so casting straight to `PersistLibraryHeadersRoot` is equivalent. I should confirm its return type compiles cleanly before dropping it.

The real risk is reflection. The driver tests get the flag through `typeof(Core).GetField("ppp", BindingFlags.NonPublic | BindingFlags.Static)`. A rename leaves that compiling but makes `GetField` return null, and the test then fails at run time with a null reference rather than a clear message. So the `Spinner` helper in the tests has to switch to `"animationState"` together with this change. I still need to search the rest of the project for any other string lookups of `ppp`, `CreateT` or `StartXmlMessage`, for example in other tests or diagnostic tooling.

Behaviour otherwise has to stay identical. That covers the early return when the flag is already 2, the STA apartment setting, the 500/100 arguments to `StartAnimation`, the 300 ms wait, and both reset points in the getter. The doc comment still notes that the check and set are not atomic. This task is naming only, so that wording stays accurate and I don't touch the logic it describes.

For tests, the existing ones that read the flag through `Spinner` should pass unchanged once the name string is updated. They should still see 0 after `RootDescription` returns, whether loading succeeds or throws. It would be worth a quick check that the reflection lookup itself is non-null, so any future rename fails loudly at that point. The driver-factory and library-listing tests should confirm the two cleanups didn't alter results.